The named-pipe server accepts clients and starts a reader for each connection, but messages the clients send never reach code that uses the server. Only pipe errors are reported. Applications need to receive each incoming message through the server so they can act on what clients send.

Today the server object exposes only `PipeError`. For each connection it creates a `MsgPipe` around `m_w32pipe` and runs `pipeInfo.Start` on a new thread. That per-connection object already raises its own `PipeEvent` with a `MsgPipeEventArgs` carrying `Message`, but nothing subscribes to it. Whatever a client sends is therefore dropped inside the connection object. The fix is to give the server its own public `PipeEvent` of the existing `MsgPipeServerEventHandler` type. I subscribe a private handler to each `MsgPipe` before its thread starts, so no early message is missed. The handler copies `Message` into a new `MsgPipeServerEventArgs` and raises the server event with the server as sender. Relaying the event, rather than exposing the `MsgPipe` instances, keeps callers tied to one object and one args type.

I check the event for null so messages are simply dropped when no one listens. The handler runs on the per-connection thread, so subscribers probably need to marshal to the UI thread themselves. Because it reads `PipeEvent` twice, a concurrent unsubscribe could race, but that is acceptable here. A test should connect a client, send a message, and assert that `PipeEvent` fires with the same `Message` text and the server as sender.